When the move-out wizard finishes, it saves the tenant row that the form loaded at the start. The ledger postings made during the move-out have already rewritten the tenant's balance in the database, and saving that stale row either undoes those postings or fails. Finishing should keep the ledger's balance and record the wizard's chosen status and remaining deposits.

At the moment FinishClick puts cmbStatus.SelectedIndex into the current tenant row, runs ValidateActive, then calls EndEdit and TenantTableAdapter.Update. The row in _2008dataDataSet.Tenant is the copy loaded when the form opened. The ledger routines have since changed that tenant's balance in the database. The update therefore either overwrites Current_Balance with the old value or runs into a concurrency failure. Putting Status on the row before ValidateActive also risks having the bound controls' values committed over it.

My plan is to run ValidateActive first. Then I capture the tenant ID, the three deposit columns the wizard has adjusted (Security_Deposit, Cleaning_Fee, Last_Mo_Deposit) and the chosen status. After that I refill the Tenant table, find the tenant again by ID and set those values on the fresh row. The update then only changes columns the wizard owns. Copying just the balance from the database would mean a second query and could still miss other columns the ledger writes, so a refill is more robust. The deleted-tenant path stays as it is. A test should check that after a move-out the stored balance matches what the ledger wrote, along with the new status and the refunded or retained deposits.